The PDF field proxies are tied to the older BPINTERFACES81Lib interop and to the concrete ReadPDFProcess when resolving and publishing tokens. They need to work against the newer BPINTERFACES10 interop and be usable by any PDF process, not just the read one, so other processes can reuse them.

Right now this text-style field proxy imports BPINTERFACES81Lib and overrides ResolveTokensCore and SetTokensCore with a ReadPDFProcess parameter. Resolution replaces fieldValue with the result of process.ResolveToken, so resolving twice works on already resolved text. SetTokensCore publishes an empty string for unmatched documents. The only things the proxy needs from the process are ResolveToken and CreateToken. The base field class declares those abstract methods, and the collection forwards ResolveTokens and SetTokens. So the hard dependency on ReadPDFProcess blocks reuse from another PDF process. Widening the type is cleaner than adding overloads per process.

I'm switching the using to Interop.BPINTERFACES10Lib and retyping both overrides to take IPDFFieldProcess. The base signatures, the other proxies (checkbox, list, signature, and so on) and the collection have to change the same way, or the overrides won't compile. ReadPDFProcess probably needs to implement the interface; I still need to check that. Behaviour stays as it is. A test should pin that a matched document yields the resolved value and an unmatched one yields an empty token through any IPDFFieldProcess.